When adding a new service (dịch vụ) or transport (vận chuyển) entry fails, the error message runs words together: "Thêm mới" is joined straight onto the noun, giving "Thêm mớidịch vụ thất bại !". The update wording is spaced correctly. The add-failure messages should read naturally, for example "Thêm mới dịch vụ thất bại !", so users see clean text. The same fix should apply to the other catalogue screens that have this fault.

Both save methods call a procedure through DatabaseOracle.ExecuteProcNonQuery and count only -1 as success. On any other result they build a message from a prefix picked by whether the ID is 0 (ID_DICH_VU for services, ID_HANG_HOA for transport), followed by the noun. The "Cập nhật thông tin " prefix already ends in a space, but "Thêm mới" does not. So only the add path produces the glued text. The smallest fix that keeps the two branches symmetric is a trailing space on "Thêm mới". Putting a leading space on the noun instead would double the space on the update path. Success handling, the -1 check and the choice of branch all stay as they are.

The same pattern is copied across other catalogue controllers: military personnel, unit of measure, manufacturer, active ingredient, patient, supplier and bed. Each needs the same space. The supplier one also has a comment that quotes the unspaced text, so that comment has to be corrected. A test should force a failed save with ID 0 and assert the exact message with one space. It should also confirm that the update message is unchanged.